Today, tapping the avatar bar at the top of the menu does nothing. A player can only reach their own profile by going through the leaderboard and tapping a row's avatar, and that route opens the profile read-only, so nothing in the game lets a player edit their name, country or picture. The create-profile popup that ends the onboarding also never shows up. A tap on the top bar should open the player's own profile, ready for editing. At the onboarding's profile step it should instead show the create-profile popup. A new picture should also show up in the bar itself.

TopBarAvatar today wires up only the money display and LoadAvatar. LoadAvatar walks OMManagerMain's ListCharacters and shows whichever character IsSelected. ButtonTopBar has no listener. So PlayerStatsPopOut is reached only from a leaderboard row, where AllowEdit stays off. The tests had to force edit mode through a direct call to PlayerStatsPopOut.AllowEdit. They also had to raise the PROFILE_CREATE notice by hand, because no path in the game reaches it.

I give the bar a click handler. At ONBOARDING_PROFILE it shows the PROFILE_CREATE notice through ShowError and calls UpdateAvatarAndFlag on its BrainDudePopOutCreateProfile. Otherwise it opens a PlayerStatsPopOut from a new prefab field. It fills the popup from UserPlayerBottom (avatar, flag via ATWdata.Country[IndexFlag], name, level), turns on AllowEdit and starts it. LoadAvatar should read UserPlayerBottom.Avatar rather than the selected character, because the profile's picture page changes that avatar, and the bar has to show what the player picked there. Probably whatever saves the picture then calls LoadAvatar again; that needs a check. In the test scene the bar needs the same popup prefab as the leaderboard rows. The pinned row already shared it by destroying its own copy, so I fold that into a small Share helper and use it for both.

In this file, the profile test now opens the popup from ButtonTopBar instead of from the leaderboard. It checks that the first tab is active, that trophies are listed, and that the level reads "LVL 6". It then edits without the forced call. The picture step taps the second avatar, index [1], likely so the pick differs from the current one. The test then checks that the bar's sprite is the same object as the chosen avatar. The leaderboard path is still worth covering, now as the read-only case. After a row's avatar is tapped and loading is over, the first tab shows and ButtonEdit stays hidden.

I also pin the board's row layout. The first nine rows are active and the last one is hidden, since the player's rank is centred on screen and only the rows below it fit. The onboarding test goes in another file. At the profile step, the bar shows the create popup, not the stats popup. Closing that popup ends the onboarding.